The command bar item collection that backs a menu gets out of sync with the menu's actual items. Adding a range, inserting an item or separator, and removing by index do not update the menu, or they update the wrong entry. Insertions and removals should show up correctly in the underlying menu so that what the user sees matches the collection.

Right now AddRange pushes items straight into m_items and skips Add, so the menu never gets them. Insert and InsertSeparator touch only m_items. RemoveAt does the opposite and removes from both lists at the same index. That index is wrong whenever m_items holds entries that are not in m_menu.MenuItems, because positions then differ between the two lists. I'll route AddRange through Add and InsertSeparator through Insert so there is one path that keeps both lists in step.

For Insert, I add to m_menu only when the item is a MenuItem. I can't reuse the collection index for the menu, so I count the earlier entries in m_items that are MenuItems and already present in m_menu.MenuItems, and insert at that count. For RemoveAt, I capture the item before removing it and remove it from the menu by reference instead of by index. Tests should check that inserting in the middle of mixed items lands at the right menu position, that separators show up, that AddRange fills the menu, and that RemoveAt on a non-menu entry leaves the menu unchanged.